Code that tracks progress categories needs to name more of them, such as stage clears, gacha pulls, accessory actions, dimension progress, power totals, level-ups and match wins or losses. This enum in Schema.Enums currently ends at EmployPremium = 19 and has none of those names, so that code cannot compile against it. Each category should be reachable by name on this enum with a fixed wire number (None at 0 up to MatchLose at 19), so both sides of the connection agree on the values and existing values keep working.

Today the enum is a protobuf-net enum in Schema.Enums whose last member is EmployPremium = 19. Its doc comment says EmployPremium is a separate category from Employ at 10, so the two are counted apart. Every member carries a ProtoEnum attribute whose Name and Value match the C# name and number, and I keep that pattern for each new member so the names and numbers stay consistent on the wire.

The need is that other code wants to refer to a set of category names numbered 0 through 19: None, StageSingleClear, StageClear, CampaignClear, the gacha and accessory entries, the dimension entries, PowerTotal, PowerCharacter, CampaignMaxLevel, StageMaxLevel, LevelUpCharacter, MatchWin and MatchLose. The smallest step is to append them to this enum, after putting a comma on EmployPremium. A separate enum type would avoid clashes but would also need new references everywhere these names are used, so I am not doing that here. Several of the other Schema.Enums and message enums in the project are being extended the same way.

These numbers overlap values the enum already uses. DimensionClear takes 10, which the comment says Employ has. MatchLose takes 19, the same as EmployPremium. C# accepts duplicate values and treats such names as aliases. Once stored, though, a value cannot say which name set it. So MatchLose and EmployPremium become the same number, which works against the "counted apart" comment, and the same applies to any other pair that shares a number. ToString and Enum.GetName on a shared value return only one of the names, so logs and any name-based lookup become unclear. protobuf-net's handling of aliased enum values probably works, but it still needs a look. I do not want those merges to go in unnoticed, so I will raise the collisions before landing this.

A test should check that each new name maps to its stated number and survives a protobuf-net round trip as that number. It should also check that Employ at 10 and EmployPremium at 19 still serialize as before. Another test should pin down how the code behaves when two names share a value, so that a category that is meant to be counted on its own is not silently merged with another.